The salvager module's muzzle flash doesn't fade out. After a shot, the light drops almost at once to a dim leftover glow and stays lit instead of going dark. It should fade smoothly by a steady step each frame until it reaches zero, like a proper flash.

Right now the fade block copies light_fx.intensity into tmp_intensity, takes 0.25 off, clamps the result to 0..5, and then subtracts that result from the light. So the amount subtracted is intensity minus 0.25, not 0.25. From 5 the light loses 4.75 in one frame and sits at 0.25. On the next frame tmp is 0, nothing is subtracted, and because the guard is intensity > 0.0 the light stays at 0.25 for good. The comment above the block even describes this as the intended behaviour. Its intent doesn't match a flash, so the comment needs rewriting too.

The fix is to assign the clamped value back to the light instead of subtracting it. Each frame then takes 0.25 off, and the clamp floors it at 0, which ends the guard. I'm keeping the clamp, which also caps intensity at 5. The other module scripts (gun, tractor, torpedo, miner, beam, launcher) have the same subtraction and get the same one-line change, so all the flashes behave alike. A test should check that intensity 5 becomes 4.75 after one update, and that it reaches exactly 0 after twenty updates and then stays at 0.